The room tests have become hard to read and partly check the wrong things. The same long visibility checks and "tap does nothing" checks are written out again and again. Some assertions pin internal details, such as specific save-flag names or a room node existing, rather than what the player sees. The menu is closed by switching its object off instead of pressing its close button. One setup leaves prefab sprites as they are, so the opacity check proves little. Nothing confirms that a spare item stays closed while a close-up shows its restored object. I want tighter tests that check behaviour.

Today the room suite repeats a few patterns many times. Every visibility check on a child node spells out `gameObject.activeSelf`. Every path into the home room spells out `Spot("bg_game01_01", ...)`. The taps that should be ignored are each followed by a separate check that `MessageArea` stayed closed, and sometimes that check is missing between taps. In the input-blocking test, the taps at (0, 4.5f) and (-1, 1) are not checked one by one; only a single assertion comes after the restricted tap. I plan to add three small helpers: `On` for activeSelf, `Home` for home-room spots, and `Ignored`, which taps and then asserts that no message opened. With `Ignored`, every ignored tap gets its own assertion instead of sharing one at the end.

In the same test the menu is dismissed with `Game.MenuDialog.SetActive(false)`. That skips whatever the game does when the real button is pressed, such as releasing touch state, so what follows starts from a state the player never reaches. Pressing "ButtonClickForMenuClose" is the honest route. The next step, pressing Right and tapping during the fade, then runs after a real close.

The `Art` helper only filled in a sprite when there was none (`r.sprite ?? ...`) and left the colour alone. So when the test asserts that the restored close-up's `Event1/Object` has alpha 1, the value may simply be the renderer's starting colour, not the result of the refresh. I will always give it a blank sprite and set the colour to fully transparent. Then alpha 1 after the refresh can only come from the game restoring it. The same setup is a natural place to cover a missing case: a second spot in the `bg_game01_02a` close-up, a LOOK_SPARE for spare009 that also carries a message. Tapping it while Event1's Object shows should give the message "閉じている" and leave `popupDialog2` closed. That pins down that the spare stays shut in that state, which nothing checked before.

Several assertions check implementation details rather than behaviour. The keM02/keM03/keM04 and keM05/keM06/keM03 flag checks tie the tests to save-key names. The room is already proven by `Room` and by the reload landing in bg_game01_03, so the flag checks and the `NotNull` on the room node add nothing. The separate checks that `popupDialog1` or `popupDialog2` is active sit right next to assertions on the message text or on children inside those dialogs, so I will drop them too. For gimmick005, checking `activeInHierarchy` on the gimmick node itself covers both "it exists" and "its dialog is open" in one assertion. The earlier `Assert.False(popupDialog3.activeSelf)` before the slot press goes with it.

Two setups are needlessly clever. The foreach over flags with a null sentinel hides a plain sequence: set gimmick001 and gimmick007, tap and expect "この部屋をもっと調べる必要がありそうだ", then set gimmick008 and expect the gimmick. I will write that out in order. In the done-and-locked test, the spot's event list gets a null pushed in at index 0. The test is about skipping done and locked entries, not null ones, so I will build the spot with only the three Say events. Whether null entries need their own coverage can be looked at separately.

For the fade-out loop, I will fold the Object and TouchPoint checks into one assertion that neither is on. The remaining edits only swap in the helpers, and the scenarios and expected values stay the same. The file comment shrinks to match. Engine exceptions stay asserted empty at the end of each test.